The serialization code is inconsistently named. Types implement IC1NativeSerializable with a Serialize method that takes a NativeSerializationWriter and a Deserialize method that takes a NativeReader. Every NS_Serialize override in the hierarchy carries the longer writer name, so the writer and reader do not read as a matched pair. The writer type should be named to mirror NativeReader, and every serializable class should use that name consistently. This is a naming cleanup only. The serialized output and reload behaviour must stay exactly as they are.

In this file, the action and link-target classes (target, file name, export provider, printer name, and the class with the facing and continuous booleans) each override a virtual NS_Serialize. So do the text and check-mark variants, while the item class that holds text and user data declares its own virtual NS_Serialize. Each override takes a NativeSerializationWriter. Two base classes also implement IC1NativeSerializable.Serialize explicitly and forward to NS_Serialize. The deserialize side already uses NativeReader, as the explicit Deserialize(NativeReader) in one of the sibling classes shows. The only problem is naming: the writer's name does not mirror the reader's.

The fix is a straight rename of the writer type to NativeWriter, carried through every signature that mentions it. I considered two gentler routes: a thin NativeWriter subclass, or a using alias while the old name stays in place. Both leave two names for one concept, and override signatures would still have to pick one. The interface method and every virtual and override chain must agree exactly on the parameter type. A partial migration would therefore not compile, and a half-renamed hierarchy is worse than the present state. One rename applied everywhere is simpler and leaves nothing behind.

That coupling sets the scope. The writer class declaration itself changes, along with the IC1NativeSerializable interface definition. Then come every explicit Serialize implementation and every NS_Serialize virtual and override in all the serializable types. That covers this file and the sibling files with fonts, flags, document info, page layouts, units and unit points, and the nested option blocks whose public Serialize overrides take the writer. Any other type that references the writer by name also changes. The method names called on the instance stay untouched: Serialize, SerializeObject, SerializeV, WriteObject, Write, WriteList, WriteValue, NS_WriteObject, NS_WriteCollection and m_f. Only the parameter type moves. I still need to search XML doc comments and cref references for the old name so the documentation does not go stale.

On edge cases, this should not alter the stream format. The property ids, such as PID_LINKTARGET, PID_FILENAME and PID_ACTIONS, do not change. Neither does the order of writes or the omit-when-default behaviour, for example the user action written only when non-zero and the booleans written only when true. One line writes _exportProvider.GetType().Name into the stream, but that is the provider's type name, not the writer's, so the rename does not touch it. I still need to check whether anything records or looks up the writer's own type name at runtime, through reflection or a string, because a rename would silently break that.

Accessibility matters too. The nested option classes expose public virtual Serialize(writer) methods. If the writer type or the interface is visible outside the assembly, external implementers would see a breaking signature change. I need to confirm how visible these are before treating this as purely internal.

For verification, the build compiling cleanly is most of the proof, because any missed override or interface implementation fails to compile. Beyond that, a round-trip test should pin down that serializing a representative set of objects produces byte-identical output to the current behaviour. The set should cover action objects with a link target, a print action with a printer name, check-mark items and items with user data. The test should also confirm that deserializing that output through NativeReader restores equal objects.